The business classes still wrap and rethrow their caught exceptions through the old VSTLError helper, while the rest of the solution is moving to the LANVOVEX error-wrapping helper. In bCustTemplateMst, FillProperties, FillRs, GetList, GetRecord and InsertUpdateRecord should report errors through LANVOVEXError the way the other business classes are being switched. Error handling and logging then stay consistent across modules.

Today every Catch block in bCustTemplateMst does Throw VSTLError(ex, "<method>", gModuleName). The helper takes the original exception, the method name and the module name, and returns an exception to rethrow. The same pattern is being retargeted across bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget, bConsortiumMeetingDtl and probably more. So the change here is the same mechanical swap to LANVOVEXError with identical arguments. The method-name strings and gModuleName stay exactly as they are. Nothing else moves: the Finally block in GetList that clears dt1 and dao stays, and so does the call to FillProperties in InsertUpdateRecord. I could add a local alias or keep VSTLError as a wrapper, but a direct rename matches the other classes and avoids an extra indirection.

I need to confirm that LANVOVEXError exists in a module this project references. It should have the same (Exception, String, String) signature and return a throwable exception, otherwise this won't compile. I also need to decide whether VSTLError stays for any unconverted callers, so a project-wide search for leftover references is worth doing. A test should force a failure in GetList, for example a bad DAO state, and check that the thrown exception carries "GetList" and the module name as before.